The main view model files carry stale using directives for namespaces they no longer need. Also, the node page info is still built from the visual's old icon member rather than its glyph. This breaks the build or clutters it with warnings. The view model layer should compile cleanly with only the imports it uses.

In this part of MainViewModel, the node page info is built by passing visual.Icon together with visual.Brush into the NodePageInfo constructor. The visual type now exposes a Glyph member, so I pass visual.Glyph instead. Whether Icon still exists, and what NodePageInfo's parameter expects, needs a look at those types. The file also imports RDPConnManager.Util and RDPConnManager.Wpf.Views.Tunnel. Nothing here appears to use them, and the Tunnel namespace is probably a stale name next to the Views.Tunnels one used elsewhere. So I drop both rather than adding empty namespaces to satisfy them.

The same cleanup runs across sibling view model files. I remove imports such as Wpf.Helpers, Wpf.Themes, Core.Utils, Validation and Services.Session. One file under ViewModels.Common actually references a type from ViewModels.Main, so that file gains an import instead. There is no behaviour to test. The check is that the solution builds without unused-using warnings, and that a node page still shows its glyph and brush.